Disposing this editor function control throws a NullReferenceException when Initialize never ran or stopped before creating every property page. The teardown that detaches page event handlers assumes all pages exist, so a control that failed partway through setup, or was never initialized, cannot be disposed cleanly. That hides the original failure and can leave later pages undisposed. Disposal should tolerate any subset of pages being missing. It should detach handlers only from pages that were actually created and then carry on to dispose the rest as it does now.

DisposeCore runs in two stages. First it detaches controlsheetEvent_PropertyChanged from every page's SheetPropertyChanged event. It also detaches the extra handlers from the home grid, layout designer and scene water pages. Then it disposes each page through a Component cast. The second stage already tests each page for null, and its comment says this is so disposal can go on if Initialize stopped part way through. The first stage has no such test. It reads m_xucCamera, m_xucLightsAmbient and the rest directly, and the doc comment openly says it expects Initialize to have created the pages.

That mismatch is the bug. If Initialize threw after creating only some pages, or never ran, the first unsubscribe on a null field throws. The null-tolerant disposal stage is never reached, so the null checks there do nothing in exactly the case they were written for. The exception from Dispose also probably replaces whatever error interrupted Initialize, which makes the real fault harder to find.

I'm matching the disposal stage and guarding each unsubscribe with a plain null test on its page field. I considered a null-conditional call, but that doesn't work for event removal in C#, so an explicit if is the natural form. I also considered wrapping the whole unsubscribe block in one check, or in a try/catch. A single check is wrong because pages are created one by one, so any subset can exist. A try/catch would stop at the first missing page and leave later handlers attached. Per-line guards detach from exactly the pages that exist. For pages with two or three events I repeat the null test on each line instead of grouping them in a block. That keeps every line self-contained and matches the one-line-per-event layout already used. The doc comment changes to say that missing pages are skipped.

On edge cases: removing a handler that was never added is harmless for a normal event, so a page that exists but whose subscriptions weren't all made still unsubscribes fine. The home grid page has SheetSizeToTerrain and HomeGridSpacingChanged as well as the property event. The designer and water pages have SheetSizeToTerrain. All of these get the same guard, so none can throw on a partially built control. Nothing about the order of detaching then disposing changes.

Nothing else in the file needs to change for this. It's still worth checking whether Dispose can run twice. If so, whether the fields are cleared after disposal affects whether the guards matter on the second call, but the guards make that path safe either way.

A test should build the control, stop Initialize partway through page creation (or skip it entirely), and assert that Dispose completes without throwing. It should also check that the pages that were created are disposed and no longer hold a handler pointing back at the control. A second case with a fully initialized control confirms that every handler, including the extra size-to-terrain and spacing handlers, is still detached as before.